The file list view for the network share behaves badly. On every load both search dates are set to the current moment. Because the "from" date keeps its time of day, files written earlier the same day are missed. The "to" date is never applied to the list at all. Worse, when the share cannot be reached the view keeps retrying the logon forever and hangs. The list should start from the beginning of today, honour the whole "to" day, and load without hanging when the share is unreachable.

Right now OnLoad recreates EntityList and then sets SearchDateFrom and SearchDateTo to DateTime.Now. The folder scan lists only ".prn" files whose LastWriteTime is at or after SearchDateFrom. Since SearchDateFrom carries the load time, a file written at 09:00 drops out of a 10:00 load. SearchDateTo plays no part in the filter, so the upper bound the user picks is ignored. I'll set SearchDateFrom to DateTime.Today. The filter also gets an exclusive upper bound of SearchDateTo.Date.AddDays(1), so a file counts through the whole chosen day whatever time SearchDateTo holds. Comparing against SearchDateTo itself would cut off files written after the time it happens to carry, so the next-midnight bound is the better choice. The case-sensitive ".prn" check stays as it is.

ConnectNetworkDrive loops on TryConnectNetwork until TryConnectResult reports success. When the share is unreachable or the credentials are refused, the loop never exits and the load hangs. The code doesn't suggest bounded retries or a delay, so I'll make a single attempt and let the later folder lookup find nothing, which leaves the list empty. TryConnectResult may then go unused, which needs a look.

Related view models are getting the same kind of hardening: confirmations proceed only on an explicit Yes, and there are null guards on the selection. Those are separate from this file. A test should pin down three things. A .prn file written earlier today is listed. A file written on the day after SearchDateTo is not. A file late on the SearchDateTo day is. With an unreachable share, OnLoad returns with an empty list instead of blocking.